The in-game clock does not keep steady time. How fast the day passes depends on the frame rate, so a slow or fast machine gets a different day length. Near the end of an hour the minutes can also read 60, for example 10:60 instead of 10:59. A third problem: when day turns to night, or night to day, while it is raining, the sky brightens back to its normal colour and the rain's darkening is lost. The clock should advance at a fixed real-time pace, show valid minutes, and keep rain visibly darker across each transition.

The cycle ticks on a 0.1 second wait, but each tick adds `dayTimeSpeed * Time.deltaTime`. `Time.deltaTime` is the last frame's duration, not the wait. So every tick adds one frame's worth of time, and the day's length follows the frame rate. I will add a fixed `dayTimeSpeed * 0.1f` per tick, which matches the wait. Since this changes what `dayTimeSpeed` means, the scene setup has to set a value that fits. At 0.1, each tick adds a hundredth of an hour. That makes an hour take ten seconds and a 24-hour day take four minutes, which sits alongside the two-minute `weatherPeriod`. Other places that set `dayTimeSpeed` probably need the same review.

The minutes come from `Mathf.RoundToInt((currentDayTime % 1) * 60)`. A fractional hour just under 1 rounds up to 60 while the hour part has not rolled over yet, so the display reads 10:60. Truncating with an int cast keeps the value between 0 and 59 and still turns 10.25 into 15. The padding for single digits stays as it is.

For rain, the day and night branches start `LerpAmbientSkyColor` fades to the plain day or night colour, and that wipes out the rain tint. The simplest fix is to start, only while `weatherCurrent` is rain, a second fade from the current `RenderSettings.ambientSkyColor` to the target colour with its red, green and blue channels each lowered by 0.5, over the same lerp time. The rain fade is started after the normal one, so it should win where both write the sky colour. I need to confirm that ordering actually holds inside the coroutines. On the night sky, subtracting 0.5 drives channels below zero, and how the renderer handles that still needs a look. Tests should check that the day's length does not change with frame rate, that minutes never reach 60, and that after a transition in rain the sky ends at the darkened colour.